Constraint joints express their first-body geometry inconsistently. An untagged first body keeps absolute coordinates, and a non-IPositioningFrameProvider Tag throws on the cast. The second body already uses its Frame. Source geometry should likewise be relative to the first body's own frame, consistently across every constraint type.

Today the point-on-axis joint builder takes the absolute source point. It converts it only when inFirstBody.Tag is non-null, and then by casting Tag to IPositioningFrameProvider and using AbsoluteDisplayPositioningFrame. An untagged first body therefore hands the joint an absolute point. A Tag of any other type makes the cast throw. Meanwhile the destination axis always goes through inSecondBody.Frame.ToRelative. The two sides end up in different kinds of frames, which is the asymmetry the comment admits. The fix is to drop the Tag branch and always call inFirstBody.Frame.ToRelative. That mirrors the second body and removes the dependency on whatever object sits in Tag. I could instead guard the cast with an `as` check, but that keeps the absolute-coordinate fallback and the display-frame mismatch.

The same Tag pattern appears in the plane, axis, point-on-point, point-on-plane, frame, angle and axis-to-point/plane constraints. All of them need the same replacement and their comments corrected so they no longer describe the Tag behaviour. Where a reversal follows the frame change, as in the axis and angle constraints, that order should stay as it is. A test should build a first body with a non-identity Frame and no Tag. It should check that the joint's source point comes out relative to that frame, not absolute. A second case should show that a Tag of an unrelated type no longer throws.